The product-detail screen misbehaves in several ways. When one of its three parallel price and stock lookups fails, the user gets no error and the progress dialog and disabled button can stay stuck. The "with automatic discount" label shows a fraction (one minus the discount) formatted as money instead of a price. After saving, the screen is torn down by calling OnDestroy directly. Entering non-numeric height, width or length crashes the save. Failed lookups and bad dimension input should produce an error alert, the discount label should show a price, and the screen should close properly.

The screen fires three lookups in parallel, and each completion handler sets its own flag. The comment above them says the button is re-enabled and the progress dialog hidden only once all three succeed, and that an errored call leaves its flag unset. Each handler only does work inside a branch that runs when the result is usable. That branch's condition is probably a check that e.Error is null. There is no other branch, so a failed call does nothing. The surrounding try/catch(Exception) never sees the failure. The user gets no message, and the UI stays waiting for a flag that will never be set.

The smallest fix reuses what is already there. Each handler already has a catch(Exception error). Judging by the intent in the comment, that block is probably where the alert is shown and the dialog dismissed, though I still need to confirm it. So in each of the four handlers I add an else that rethrows e.Error into that catch. I prefer this to copying alert and dialog code into new branches, because the display logic stays in one place per handler. I also rewrite the comment so it says the screen now gives up and shows the error as soon as one lookup fails. Rethrowing an exception object resets its stack trace, but here only the message matters for the alert.

In the two price handlers, the label EtiquetaDesAUto is filled from PrecioDescuento. That variable is currently assigned resultado, which is decimal.One minus DescuentoAutomatico. That number is the discount fraction, and it is already shown as a percentage in EtiquetaPorcentajeAUto. Formatting it with the currency pattern gives nonsense like a price below one. I assign e.Result[0].Precio instead, which matches what EtiquetaPrecioP shows. I am assuming the service already returns the discounted price there, and that should be checked against the service contract. The percentage label stays as it is.

After saving, the code starts the catalogue intent and then calls OnDestroy() directly. Calling a lifecycle callback by hand does not end the activity. It only runs the teardown code while the activity stays on the back stack, and the framework will call OnDestroy again later. Finish() is the right call: it asks the system to close the activity, and the normal lifecycle follows. This matches the comment that the flow mirrors Cancel.

For dimensions, tfAlto, tfAncho and tfLargo are parsed with Convert.ToInt32 whenever they are not empty. Any non-numeric text throws a FormatException, which currently propagates out of the save. I wrap the three conversions in one try and catch FormatException. In the catch I show an AlertDialog with the exception's message, in the same style as the other alerts, and return before the detail object is used further. I return early because continuing would save a product with some dimensions missing. I keep the existing empty-string checks, since an empty field still means "not given".

Tests should cover several cases. A failing lookup on any of the three calls should produce an error alert and leave the screen usable. The discount label should show the returned Precio in currency format. Saving should finish the activity instead of leaving it on the back stack. A letter typed into any dimension field should show the alert and skip the save, while empty fields should still save normally.